The default and highlight background colours in this data-type dialog are written as bare hex literals. A reader cannot tell which Windows system colours they stand for. I want them expressed as the named system colours (the control face and the inactive caption colour), matching the sibling data-type form. Both colours should still follow the Windows colour scheme.

Right now DF_DEFAULTBGCOLOR and DF_SELECTBGCOLOR are Consts holding &H8000000F and &H80000003. The doc comment explains that the high bit makes ColorTranslator.FromOle read them as system colour references. That works, but the meaning only lives in the comment, and the literals look like arbitrary negative integers. I'd rather derive them from ColorTranslator.ToOle on SystemColors.Control and SystemColors.InactiveCaption. Then the intent is in the code itself. For known system colours, ToOle probably returns the same high-bit system-colour references, so the comment stays accurate and the FromOle round trip keeps tracking the theme.

A method call cannot initialise a Const, so both become Private ReadOnly instance fields. I have to check every use. A ReadOnly field can't act as an optional-parameter default or an attribute argument, and any such use would break. frmDataType already has the same treatment, so the two forms stay consistent. A test should pin down that the fields equal &H8000000F and &H80000003, and that FromOle on each gives Control and InactiveCaption.